Several scripts use throwaway local names such as pListTemp, d, p, num, obj, item, dropInt and ranVector3, which say nothing about what the values hold. Rename them to descriptive names so the code reads clearly, without changing any behaviour.

In BuffCreater, when constructor parameters are supplied, the code splits the string on commas. It parses each piece as a float with the invariant culture and collects the results in a list called pListTemp. That list goes to Activator.CreateInstance as the argument array, and the result is cast to Buff. The name pListTemp only says that this is a temporary list. It hides that the list holds the parsed argument values for the chosen constructor, so I'm renaming it paramValues.

This is a local rename only. Parsing, culture handling and the CreateInstance call stay the same. The same pass renames similar locals in Bullet.OutRange, BossLootList, AreaHealItem and BloodStains: the empty damage info, the random roll, the spawned loot, the heal area, the drop count and the random offset. Every use sits in the same method, so nothing outside needs to change. No new test is needed. The code must still compile, and any existing buff-creation behaviour should stay as it is.